Each document helper reads the same SAP/SRM configuration through its own differently named setting keys. The sales order text getters use names like SALESORDER_HEADER_NOTE_Type and SALESORDER_ITEM_PO_NOTE. Other helpers use separate names for the same concepts: change-history loading, vendor partner function and SRM release level. The names should be consistent, so each concept is configured once and behaves the same in every document type.

In this helper, GetHeaderNote, GetFormHeaderNote, GetItemMaterialText, GetItemNote and GetItemPOText each pass a SystemSetting.SettingKey value to GetHeaderText or GetItemText. The keys (SALESORDER_HEADER_NOTE_Type, SALESORDER_FORMHEADER_NOTE_Type, SALESORDER_ITEM_MATERIAL_NOTE, SALESORDER_ITEM_NOTE, SALESORDER_ITEM_PO_NOTE) follow a different naming style from the rest of the key set. The other helpers are worse: one concept has several names. The change-history switch is WorkflowDisplayChanges, GetChangesThroughRFC or EnableSummaviewOfChanges. The vendor partner function has three names. The release-level integer that picks ActionWorkflow below 7 and ActionDecision at 7 or above also goes by several names. I am settling on one name per concept: GetCDPosInfo, SRM_VendorCode, SRMMajorVersion, and SOHeaderNote, SOFormHeaderNote, SOItemMaterialText, SOItemNote and SOItemPOText for the sales order texts.

I could keep the old members as aliases, but then the scattered names would stay around. Instead I rename the call sites and update the enum definitions in SystemSetting. The stored setting names probably need the same change, or a migration, so existing configuration still resolves. That needs a look, along with the other helpers not yet touched. Tests should check that each sales order getter reads the intended setting. They should also check that the 7 boundary still routes to ActionDecision, and that the contract helper's above-4 read-flags branch still works with the unified version key.